The parameters-list panel no longer builds against the current shared libraries, so its tab cannot be loaded or tested. The kernel's bitmaps-path method now takes an argument. The property-model operation enum no longer has the value the designer code uses. The bare name Panel for the split container's display and tool panels does not resolve to the WinForms panel. The panel should compile again with its behaviour unchanged, so the parameters-list tab can be hosted in a device view and covered by tests of selecting a tree node and searching its grid.

Today the panel declares `displayPanel` and `toolPanel` with the bare type name `Panel`. It sets `representationModePanel.BitmapsFolderPath` from `kernel.GetFullAbsoluteBitmapsPath()` with no arguments. In its designer initialisation it sets `PSBackColor`, `PSVisible` and `PSWidgetIdentifer` to `OperationValue.SET_VALUE`. It also pulls in a long list of namespaces: Shared, MappingPS, Menu, ParameterView, PropertyModel, TranslationTable, ImageManager, and the DragDrop, Keyboard and Mouse input namespaces. Each of these now breaks the build or adds noise.

The `Panel` problem comes from naming. The code sits in namespace `RENLAVO.ParametersList.Panel`, and it imports `ExtGUILibrary.Panels` along with several other GUI namespaces. An unqualified `Panel` can therefore bind to the enclosing namespace segment, or be ambiguous, instead of meaning the WinForms control. I could rename the namespace or add a using alias. Renaming would ripple into every reference to `RENLAVO.ParametersList.Panel`, including the new tests that construct `RENLAVO.ParametersList.Panel.ParametersListPanel` and `SearchPanel` by that name. So I write `System.Windows.Forms.Panel` on the two fields. That is local and leaves the public namespace alone. While I am here I drop the usings the file does not need, which also removes chances for the name to clash. I still need to check that nothing else in the file relied on those namespaces before I delete them.

The bitmaps path method now takes a string, probably a subfolder under the bitmaps root. This panel wants the root itself, so I pass `string.Empty`. I should confirm that an empty argument yields the same folder the old parameterless call returned. If it does not, the representation-mode icons will quietly stop loading even though the code builds.

For the operation enum, the designer values were only placeholders, since the attribute name and type beside them are empty strings. The enum's "do nothing" member is now `NoOperation`, so all three properties use that. The fault panel in the same solution has the same three designer lines, currently using `Nod`, and they move to `NoOperation` too. That panel also has to follow the renamed message-box members, `MsgStyle.YesNo` and `MsgBt.No`. I need to keep the "answer No keeps the checkbox persisted" logic intact there.

Tests should pin down the behaviour this change must not alter. The panel is hosted with a kernel and a registered client. Selecting the first tree node makes the created grid the `CurrentSelectedPanel`, and that grid receives the expected colour (0, 153, 203). The `searchPanel` is then enabled, and searching its text box for a parameter name finds that parameter in the selected grid. That exercises the `KERNEL` property path, which includes the bitmaps-folder call. A matching test for the fault tab should make sure the persist-warning dialog still maps its answer correctly.